Editing a single colour channel in the display colour editor currently alters the colour set that the device reported, so the change never gets sent as a new set. Edits should leave the reported values untouched and show up as a distinct set. Also, the host's Cancel should stay available while another page has pending changes, not only when this page is modified.

The display manager model builds one GammaModel per channel (Red, Green, Blue, White) straight from _path.TargetMode.Colors[channel]. That hands the editor the same channel objects the device reported. When the user sets Gamma on Red, the reported ColorsData changes as well. SetColor only sends a set that differs from the reported one, so the first edit compares equal and is silently dropped. The fix is to give each GammaModel a Clone() of the channel data. The reported set then stays as it was, and the path's TargetMode.Colors reflects the edit through whatever propagation the model already does. I still need to check that this propagation writes into TargetMode.Colors and not through the shared reference.

Separately, canDoCancel in the view model returns _model.IsModified. That disables Cancel on this page even when another page holds a change, so it should return true. The test needs to pin two things. After one red Gamma edit to 2.0, the earlier captured reported set still reads 1.0 and path.TargetMode.Colors reads 2.0. The existing commit test should also assert that CancelCommand can execute after commit.